The sales form's code is hard to follow because its local variables have throwaway names such as a, a1, ax, b, j, k, frm3, xt2, xt3 and xt4. The name a alone is used for a control, a loop index, a sale line, a data reader and a discount rate in different methods. There are also leftover statements whose results are never used. I want the locals renamed to meaningful Turkish names in the style of the rest of the project and the dead statements deleted, with the form behaving exactly as it does now.

The form copies its category buttons and product tab pages in two directions. On load it rebuilds them from the cache in Sistem.panel and Sistem.xt. After building them itself it copies them back into a PanelControl and new XtraTabPages for later windows. Every one of these loops uses the same pattern: foreach (Control a ...) or foreach (Control ax ...), a cast to a1, and a new control that is named b in one place and xt4 in another. The tab page copies are xt2 and xt3. Elsewhere a is a PerakendeSatisDetay in the duplicate-product loops, an FbDataReader in the "+" customer lookup, a parsed discount rate, and a loop index in fontayarla. Because the same letter means something different in almost every method, the code is hard to read, and that is the whole problem. I don't see a functional bug I'm trying to fix.

I am choosing names that say what each thing is, in Turkish to match the surrounding identifiers. The source control becomes kontrol, the cast result becomes kaynak, and the new SimpleButton becomes buton. The tab pages become sayfa and yeniSayfa, plain indices become i, sale lines become satir, readers become oku, the command becomes komut, the rate becomes oran, and the dialogs become fiyatGor and musteriSec. I am keeping b for the copied Button, because it is short-lived and unambiguous there.

The cast inside try with an empty catch is how non-button children get skipped, and using as or OfType would be tidier. I am still leaving it alone. The same goes for the repeated assignments of Name, AutoSize and WordWrap on the copied SimpleButtons. This pass should be mechanical so that it can be reviewed as "no behaviour change". Changing how controls are filtered belongs in a separate step.

Two statements are plainly dead. The first is int xy = Convert.ToInt32(Math.Ceiling(Math.Sqrt(7))), which is never read. The second is x += b.Width + 5 in the category layout, which is overwritten by x = 0 on the next line, so the buttons still stack in one column 22 px apart. Both go.

The quantity parse for "n*" input needs more care. Today it computes a separate int as txtBarkod.Text.Length - 1 and cuts the string there. The surrounding check already tests txtBarkod.Text[sayi] == '*' right after sayi--, so cutting at sayi ties the substring to the index that was actually checked. I need to confirm how sayi is initialised above that check. If it starts at the text length, sayi equals Length - 1 at that point and the result is identical. I should check this before relying on it.

Other files change alongside this one. In what is probably the same partial class, the field x holding the XmlSerializer becomes xmlSerializer. That also stops the local int x in this file's category layout from shadowing a field. The product-button layout code elsewhere now uses x and y for its position and sayac for its counter, so the names line up across methods. Tests should pin down the existing behaviour. Copied category and product buttons must keep Name, Text, Location, Size and colour, and the form-side copies must still get their Click handlers. Entering "3*" should set miktar to 3. A rate of 0 or 100 should be accepted and 101 rejected. Scanning a product already on the list should add to that row's miktar instead of adding a line.